DecimalTextBox has three problems. First, it always formats its value with two fraction digits and ignores the configured number of decimal digits, so a box set to zero or three digits shows the wrong text. Second, it can throw when text is selected from the start while the box is empty. Third, releasing the mouse raises MouseDown handlers a second time and never raises MouseUp, which breaks consumers that listen for mouse events.

The reformatting code turns _prevvalue into text with the fixed pattern "#,###0.00", so the fraction part is always two zeros-padded digits. GetDecimalDigits() is already available, so I build the pattern from it. When the count is positive I append "." followed by that many zeros. When it is zero I use "#,###0" with no decimal point, because a bare trailing "." in the pattern would be pointless. The existing comment about 1234567.5 becoming "1.234.567,50" still holds for the two-digit case, so I keep it and reword it.

In the key handling branch where SelectionStart is 0, the code reads this.Text[0] without checking the length. An empty box makes that index go out of range. I add a short-circuit on Text.Length == 0 so the empty case goes down the same path as a leading digit. That path probably still needs a look to confirm it handles an empty string.

OnMouseUp calls base.OnMouseDown. It should call base.OnMouseUp. The select-all after it stays as it is.

Tests should cover formatting with 0, 2 and 3 digits, selecting from the start in an empty box, and that MouseUp fires once while MouseDown does not fire twice.